The menu background picks its water-splash effect with a bare index, 2, into the water-crash list. Readers can't tell which splash size that means, and the code breaks silently if the crash sizes are reordered. The splash choice should name the intended size (the big crash) so intent and ordering stay in sync.

When a falling entity in MenuBackgroundManager drops below waterScreenY and hasn't crashed yet, the code takes _waterCrashesAndScale[2].A as the splash cache, activates it and positions it. The comment says every splash uses entry 2, so Player.waterCrashes needs at least three items. The literal 2 stands for the Big crash size, but nothing ties it to Player.CrushSize. I'll index with (int)Player.CrushSize.Big and reword the comment to say every splash is the Big one. The same cleanup is going into VehicleShop's part offsets and PlayGameScreen's box slot, where magic numbers become partType casts. A separate constant would just duplicate the enum.

This only works if CrushSize.Big really has the value 2 and the list is ordered by that enum. I still need to check the enum definition and how waterCrashes is filled. Behaviour should be unchanged. A test should confirm that a menu entity hitting the water activates the same Big splash cache as before, and only once per entity, because of the crashed flag.